The status passed along with each queued feature action is inconsistent. Some features report fine-grained kinds such as reading or writing a memory bank, some report a command-entry write or an "execute", and others pass failure codes as the kind of operation. I want every feature to use one small shared set of operation kinds (read, write, and command-style entries), so status reporting behaves the same everywhere.

Right now the scene feature passes CommLayerInterface.ReadWriteStatus.ReadingMemoryBank when it queues its scene reads and WritingMemoryBank when it queues scene data writes. QueueSceneRecall passes WritingCommandEntry for the command entry that recalls a preset. Other features are worse. The GarraNixeneral feature queues its reads with FAILED_GENERAL and its writes with FAILED_WRITING, which labels an operation by a failure state. The wired mode feature uses Execute for its command entries. I am reducing the queued-action status to Read, Write and Reset. The old members probably go away, so every caller has to move to the new values in the same change.

For this file the mapping is direct: scene reads become Read and scene data writes become Write. The recall is a command-entry write like the mode feature's QueueModeSettingsEntry and QueueChannelSettingsEntry, and those move from Execute to Reset. I use Reset here too, so all command entries are reported the same way and not split between Write and Reset. The table names and the actions stay the same; only the status argument changes.

The wired mode feature also changes its featureName locals from const to plain string. That probably means the FeatureSet names are no longer compile-time constants, and that file's other uses still need a look. A test should check that each queued scene read, write and recall carries Read, Write and Reset, and that whatever consumes the status still shows the right progress and error text.